The stdin command driver can only tap or swipe, and every swipe lifts the finger at once. I can't keep a finger down on the screen, which is what steering or a held button in a level needs. I also can't lift it later. The driver always opens the "Main" scene, so I can't go straight to a playing scene. I want a hold command, a later lift command, and a scene I can choose at launch.

Today Program launches Host with only the data folder. It runs two frames and reports, then reads commands: click, key, touch, swipe, frames and quit. Swipe is atomic. It puts finger 0 down, moves it in four steps, lifts it and sets touchCount back to zero. No command leaves a touch active across frames, and the scene is fixed. Host is getting the matching pieces. Hold takes the first finger that is up, presses Mouse0, increments touchCount and leaves the finger down. Lift with a finger releases it. Lift with no arguments lifts every finger that is down. Swipe becomes a Hold followed by a Lift. In Program I only need two new cases that parse four floats for hold and call Lift() for lift. I prefer lift-all over lift by index because fingers have no name a user could type. I also pass args[1] to Host.Launch as the scene name, defaulting to "Main".

I update both the header comment and the usage line printed for unknown commands, so they list hold and lift. Parsing stays as unguarded as for swipe, so a hold with missing numbers throws just as swipe does. Repeated holds should take separate fingers. A test should check that after a hold, the next report still shows the held state. It should also check that lift releases Mouse0 only when the last finger goes up, and that a scene argument of a playing scene loads it.